Navigation properties on our model classes throw when the referenced row isn't found. If a WhtDeduction, Corporate registrar or dividend-declaring corporate has been deleted, or the foreign key points at a missing id, reading the property crashes the whole request with an index-out-of-range error. These properties should return null in that case, so callers can handle a missing parent like an unset one.

Each lazy navigation getter calls a DTO lookup, such as DTO.WhtDeduction_X or DTO.Corporate_X, with a query string for the foreign key and takes element [0] of the result. When the query matches no row, indexing into the empty result throws, probably ArgumentOutOfRangeException if it's a List. The getters already return null in some cases, for example when the FK is below 1 in the sibling models. So null is already a valid answer, and an empty result should give the same answer. I'll switch each [0] to FirstOrDefault() and add using System.Linq. That keeps the one-expression shape and needs no count check, assuming the X methods return something enumerable.

One catch is the caching. Each getter stores the result in a backing field only while that field is null. A miss stores null, so every later read queries again. That costs performance but never gives a wrong answer. The same pattern sits in the other model files, and they need the same change. A test should point a model at a non-existent FK and assert the property returns null rather than throwing, and that an existing FK still resolves.